The order-line view model exposes a public transfer flag, but nothing opens it as a transfer yet and nothing reads that property. Its doc comment also claims there are callers that open a transfer. I want the unused public surface gone and the comment made accurate, so readers aren't misled about transfer support.

The constructor of aA takes isEdit and isTransferencia. Its summary says isTransferencia is kept for callers that open a transfer. The class also publishes IsTransferencia, an expression-bodied property returning the isTransferencia field. As far as I can tell, no caller passes true, and that property has no reader. So the public property advertises a feature that does not exist, and the comment backs up the wrong impression. I still need to confirm by searching the project, including any XAML bindings, since a binding would not show up as a normal code reference.

I will keep the constructor parameter and the field rather than removing them. Changing the constructor signature would ripple into every place that creates aA. Keeping the parameter also leaves a slot for transfer support later. I will drop only the IsTransferencia property and reword the summary to say the flag is kept but unused for now. No behaviour changes, so a build and the existing edit-flow tests are enough of a check.